In the progress views, the code that builds the friends-button body text and the country/town refresh logic use vague local names such as `value`, `newFlag`, `flagActivity` and `yTemp`. These should be renamed to say what they hold, so the code reads clearly. Behaviour must not change.

In this method the string read with `GetLanguageText("button_friends_body")` is stored in a local named `value`. When `Prefs.InSocial` is false, the coin sprite and `Store.CountMoneyInSocial` are appended to it. The result is then assigned to `BodyesTexts[index].text`. The name `value` says nothing about the string, and in C# it is easy to mistake for a property setter's `value`. I am renaming it to `body` to match the localisation key. The logic, the `InSocial` check and the format string stay exactly as they are. I am leaving the misspelled `BodyesTexts` field alone, because renaming a serialized field probably affects scene or prefab references, and that needs a separate look.

The same pass on the country view renames `newFlag`, `flagActivity`, `yTemp` and `UpdateStrips`' parameter to names that say what they mean, and changes `ShowInSocial`'s `index` to `townIndex`. This is a rename only. A test should show that the body text is unchanged for both values of `InSocial`.